When a project is opened from an XML file, Project > Reload processes does nothing: UpdateProject reports success without touching the supplied data. Asking for additional product variants throws a not-implemented exception. Reloading should re-read the file, fill each variant of the new data with its processes and precedence relations, and report processes the loaded variant lacks as new, so the usual reload flow works for XML projects.

Today UpdateProject in the XML client simply returns True. The loader's GetAllProcesses and LoadProcessRelations are empty stubs, and GetAdditionalProductVariants throws NotImplementedException in both the client and the loader. The plumbing for the initial load already exists. Connect deserialises the file into m_XMLProject and sets up the load/save modules, and CreateProcess builds processes from XML. So the reload can reuse that path. I deserialise the file again with V6_XMLSerializer, call EquipMeWithLoadSaveModules with PM_WORKPLANS, then walk oNewData.colProductVariant. For each variant I create every XML process in that variant. Any process whose sOIDReal has no match in the same variant of oCDAta goes into collNewProcs, and then the relations are loaded.

The catch is LoadPrecedenceRelation. It is hard-wired to oCDAta, so it would write reload relations into the live data. It needs a CD_Data parameter, and the initial load must pass oCDAta. On a reload (oData not oCDAta), a relation that already exists, a normal relation with the same predecessor/successor sOIDReal pair, should keep its old sOID rather than get a fresh temp OID. That lets the compare step match it. Relations still resolve against the first product variant only. GetAdditionalProductVariants on the client just delegates to m_oLoad. A test should reload an unchanged file and check that collNewProcs is empty and relation OIDs are kept. It should also add a process to the file and check that it is reported.